Functional-interface handling misbehaves for nested types. A type declared inside another class is not matched as the current class, and its implemented-interface bookkeeping is probably keyed inconsistently with other lookups. Lambdas and method references targeting nested functional interfaces should then convert correctly.

In FunctionalInterfaces, three places ask JavaClassTracker for the current class through GetFullClassName: the check that compares a declared typeName against the current class, the loop that records implemented types via AddImplemented, and the ImplementedByClass lookup when an instance method is seen. The declared typeName comes straight from the source line, so for a nested class it is a bare name. If the full name carries an enclosing prefix, the equality never holds and DeclaredTypes misses the type. The ImplementedByClass entries are keyed by that same full name, which probably diverges from how other code names classes.

I am switching all three to GetSimpleClassName so that the comparison, the store and the lookup share one key. The other call sites in ClassStructureHelper and SourceInfoPass make the same move, so the keys should stay consistent across the project. I still need to check whether two nested classes with the same simple name under different outers now collide in ImplementedByClass. A test should cover a nested class that declares and implements a functional interface, at top level and at one level of nesting.